The filter on minimum item value breaks when the machine's culture uses a decimal comma, because the value is formatted that way in the SQL. The threshold should always go into the query with a decimal point, so the report filters correctly whatever the regional settings.

Right now the query appends "AND wartosc_przedmiotu>='" + wp.ToString() + "'". The existing comment already says what goes wrong: ToString() follows the current culture. On a Polish or other comma-decimal system, a value like 12.5 becomes "12,5". The database then either rejects it or compares it incorrectly against the numeric column. Whole numbers probably escape the problem, which would explain why it shows up only sometimes.

The smallest fix is to format with CultureInfo.InvariantCulture, so the output is always dot-decimal. The comment then needs to say that. A parameterized query would be cleaner, but the whole method builds its SQL by concatenation, so I'm keeping this change narrow. It's probably worth searching for other culture-dependent ToString calls in the same class. A test should run under a comma culture such as pl-PL with a fractional wp and assert that the query contains the dot form.